The level-mode loading code in LevelModeSystem names its loop variables item1 and item2. That hides which loop walks the per-level entries and which walks the per-index entries. The names should say what each variable holds, so the nested dictionary setup is easy to read and safe to maintain. Loading must behave exactly as it does now.

Right now the loader walks infos.Infos with a variable called item1, creates an empty inner dictionary in both targetTimeDict and targetNumDict for each LevelId, and then walks item1.Infos with item2 to fill in Time and Num under each LevelIndex. The code works. The trouble is that item1 and item2 only say which loop is outer and which is inner, so a reader keeps going back to the declared types to check whether a line uses the LevelId or the LevelIndex. I will rename them idInfo and indexInfo to match LevelModeIdInfo and LevelModeIndexInfo. I prefer that over shorter names such as level and index, which could be confused with the integer keys themselves.

This is only a rename inside the method, so behaviour stays the same. The existing comment still holds: a duplicate LevelIndex overwrites the earlier entry. I am making the same kind of naming cleanup in LevelResult, LightInfoSystem and ShowNeighborSigns. A test, if I add one, should confirm that both dictionaries still load the same values for each LevelId and LevelIndex, including the overwrite on a duplicate index.